The demo campaign's intro cutscene only plays a blank ten-second film, and nothing on screen moves. It should also have a cutscene camera that travels to a fixed shot position during playback, so the scene behaves like a real cutscene and can be tested.

Today BuildCutscene makes a "Film" object with a ten-second blank AudioClip and a CutsceneComponent that points at it. There is no camera, so the cutscene does not exercise the camera-movement path. I am adding a "Shot" GameObject at (0, 10, -10) to serve as the target. I build the camera through the existing AddByName helper as a "CutSceneCamera" component named "Cutscene Camera", parented to a new "Cameras" object, with its Target set to the shot's transform and its Speed set to 4f. I then attach a Camera component to it. Using AddByName instead of a typed AddComponent probably avoids a direct compile-time reference, which fits how this host builds its scenes. I still need to check that AddByName can set these fields by name.

The test should find "Cutscene Camera" after the "intro" scene loads and run enough frames for the camera to arrive. It should then assert that the camera sits within 0.1 of "Shot", and that the cutscene is still not done before Escape is tapped.